Letters print a stray "Tel No. :" label with nothing after it when a client has no telephone number. This happens whenever the stored value is empty or padded with several spaces instead of exactly one space. The label should appear only when there is a real number.

When the letter data is built, CCLIENTTELEPHONENO is left empty only when dr.GetString("CCLIENTTELEPHONENO") equals exactly " ", a single space. Any other blank form, such as an empty string, two or more spaces, or tabs, fails that equality. It then falls through to "Tel No. : " plus the trimmed value, which is an empty string, so the letter shows a bare label. The fax part right after it already uses string.IsNullOrWhiteSpace(dr.GetString("CCLIENTFAXNO")). I'll make the telephone check the same. That fixes every blank variant, and it also keeps the two branches consistent. Adding more literal comparisons would keep missing other padding widths.

A null from GetString also counts as blank now. Before, a null would not have matched " ". The non-blank path still calls Trim, so it is unchanged for real numbers. A test should feed empty, single-space, multi-space and real telephone values. It should assert that the label appears only for the real one and that the fax text still joins correctly after it.